A daily report defined over a week fails to show dosimeter data when the dosimeter's eight working hours start in the evening, such as 18:00, and so run past midnight. Such a report should still be made, showing the working hours up to midnight, because evening and night shifts are common.

The dosimeter section takes its working window from DosimeterDetailed.WorkingHours_DayStart and runs eight hours from there. A start of 18:00 puts the end of the window at 02:00 the next day, past the end of the daily period the report covers. Probably the section code assumes the window ends on the same day it starts. Then it builds an end before the start, or reads beyond the day, and either throws or drops the section. I will clip the window at midnight so each daily page only shows hours within its own day. Letting the window spill into the next day would break that one-day framing. Morning starts must behave as they do now, and a start that ends exactly at midnight needs no clipping.

The test builds a periodic report named "Gate evening" and sets EndTime seven days after StartTime. It adds a Dosimeter section with the leq60min measurement and an 18:00 day start, then sends the report through ReportMonitor. It should pin down that the report is produced and that the PDF text contains "Gate: Dosimeter Data".